The test project barely covers the tool. I want tests for the main window (captions, unregistered buttons, default language), the per-button command settings dialog (which panel each command shows, OK registering the command) and the definition file that File > Save writes. Writing those needs shared ways to open the window, drive the dialog, save to a temporary file and type into fields the way a keyboard does. The modal-window watcher also needs fixing: under Mono, a file dialog acted on as soon as it appears hangs while it is still listing its folder, so tests hang instead of passing or failing.

The shared test helper class holds only a couple of reflection getters and a menu-item lookup. Next to it, ModalWatch polls every 50 ms for open modal forms. It records and answers each message box and passes any other form to onForm. It keeps a HashSet of forms already seen so it acts on each form only once, and it cancels anything still open after twenty seconds. Any other form goes to onForm on the first tick that finds it. For a file dialog under Mono that is too soon: clicking it while it is still filling its folder list hangs it.

To fix the watcher, I replace the HashSet with a per-form tick count in a Dictionary. A message box still acts on its first tick: its text is recorded and it is answered with Answer. Any other form goes to onForm only when its count reaches 10, which is about half a second at the 50 ms interval. The old Forms.Contains guard is no longer needed, because the count equals 10 on only one tick. The twenty-second timeout check stays first and is unchanged. One edge case is a form that closes before its tenth tick: it never reaches onForm, which is what we want. The dictionary keeps references to closed forms, but a watch is short-lived and disposed, so that does not matter. I considered the alternative of checking whether the dialog has finished listing, but that means probing Mono internals. A fixed delay is cruder but simpler, and I note the reason in the class summary.

Next come the helpers the new tests share. Start shows a MainWindow the way Program.Main does and pumps events. OpenSettings builds a CommandSettings from window.GetCommandSetting(slot), as MainWindow.OpenCommandSettings probably does. It shows the dialog modelessly so the test keeps control, then picks the given entry in cmbCommand. Panel<T> finds the single panel of a given type on the dialog. Ok sets tbTitle, clicks btnOK under a ModalWatch and returns any messages shown. Register chains these steps and asserts that no message appeared and that the dialog is closed or hidden. I also need using directives for System.IO and the USBAutorunGenerationTool namespace.

Save should avoid the real Save As dialog. It creates the target file empty and points iniFileManager.FilePath and saveFileDialog.FileName at it, as if an earlier Save As had happened. Then it clicks item 3 of the File menu and returns any messages. TempFile returns a unique .ini path in the temp folder.

Type exists because the IP address fields react to real keystrokes, and setting Text would skip that logic. For each character, it takes the child that has focus and calls Control.WndProc through reflection three times: WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101). The key code maps '.' to OemPeriod and '\b' to Back; other characters use their own value. It pumps events after each key. If focus moves to the next field, the following key goes there.

The tests should pin down several things. Each command shows its own panel and destination label. OK through btnCommand2 registers a CopyDataCommand with the expected title and drives. Save writes every command in the language's code page. The main window starts with the right captions and language. Some of these rely on the watcher passing dialogs to onForm late and answering message boxes once.